With a fast or simulated burette, a dispense or refill can finish before the process has recorded that it started. The process then waits forever for a completion it has already missed. Completion must be recognised however quickly the hardware reports it.

Right now Deliver calls _burette.Deliver and only afterwards sets OperationCompleted to false. Fill does the same with OperationCompleted and _fillInProgress after _burette.Fill. If the end-of-operation notification arrives during that call, which a simulated burette can probably do synchronously, the completion handler sets the flags first. The code then overwrites them, so the process never sees the operation finish. I am also moving the burette's State assignment ahead of its motor command, so the process has to arm its own flags before it starts the hardware too.

So I set OperationCompleted, and _fillInProgress in Fill, before calling the burette. If Fill fails, I clear _fillInProgress again so no refill is left pending. I keep _offsetForTotalVolume accumulating only after a successful Fill, so a failed refill does not change the total. On failure OperationCompleted stays false, and I should check that callers act on the false return rather than waiting on that flag. A test should use a burette that completes inside the call and check that OperationCompleted is true when Deliver or Fill returns.